The quick combat checkmark on the main menu has no picture of its own. So when the screen is described as text, a ticked toggle shows nothing, and tests can only check that the checkmark object is active. I want the screen description to show the toggle with a checkmark inside it, so tests can assert on the screen itself.

In `quickCombat`, the checkmark is made with `Scenes.image("QuickCombatCheckmark", toggle.gameObject)` and no sprite. The command host's `show` is being taught to list what sits inside a labelled button, per child, with its texts and pictures. It can only name a picture by its sprite's name. As things are, the toggle's checkmark image has no sprite, so probably nothing would appear, and the menu test would still need `menu.shown("QuickCombatCheckmark")` instead of reading the screen text.

I'll pass a sprite named "checkmark" to `Scenes.image`, which I'm assuming accepts a sprite argument. Then a ticked toggle describes itself as `button QuickCombatToggle "Quick combat" [checkmark]`. I'm changing how the image is built rather than adding a special case in the describer, which keeps that code generic. The test should click the toggle, run `show`, and assert that exact line, along with the `setting_quickcombat` pref being 1. It would also be worth checking that the untoggled state leaves `[checkmark]` out, since the checkmark object is only active when ticked.